The point-number strip in the map's action bar stops showing the next number. After a point is stored, the strip keeps showing the old number. When a code is picked from the list, the action bar is built anew, and its point-number field comes up without the next number. The field should always show the number that the next point will take: after each stored point, and after the action bar is rebuilt by picking a code. That way surveyors can trust what they see before they tap.

Today AddPendingRecord stores the record under Currentnumber and moves Currentnumber on with getnextfreenumber(true), but nothing tells the UI. The strip therefore probably keeps the number the user typed, or whatever it last got. Separately, OnCreateOptionsMenu sets up the iFeature strip on a fresh action view and calls ShowOnlyIFeature. Picking a code from the list probably leads to that rebuild, so the new point-number field starts without the current number.

I'll fix both at the source rather than patch individual screens. Right after AddPendingRecord advances Currentnumber, I'll send it through iface?.SendPointNumberUpdate(Currentnumber, string.Empty). Every point-number field listening on the interface then follows, whichever screen stored the point. The null-conditional keeps the storage class usable without an interface attached. In OnCreateOptionsMenu, after the strip is set up, I'll call UpdateInitialPNDisplay so a rebuilt field shows the pending number at once. Hooking only the menu rebuild would miss updates after each point, and hooking only storage would leave a freshly built field empty until the next point is stored, so both places are needed. The doc comment on AddPendingRecord should mention the notification.

The existing test enters 205 and checks the saved 205 and 206. I'll extend it. It enters 730 and taps two points, then the strip must show 732. Next it opens the code list, picks an item, and taps two more points, after which the strip must show 734, checked just before the closing dialog's positive button. The saved project must hold 730 through 733 in node order. That pins down both the per-point update and the rebuild after a code is picked.